When a drone is already resting on a landing point while the scene is still loading, the point reacts to the contact before it has found the tutorial. That throws a null reference and spams the error log. An early contact like this is not a real landing, so it should be ignored quietly without throwing.

HeliPoint looks up the tutorial after a short wait and stores it in m_Tutorial. OnCollisionEnter and its lift-off counterpart call m_Tutorial.DroneLanding(true/false) with no check. If a drone starts in contact with the pad, the collision fires before the lookup finishes, and the call dereferences null. I'll guard both calls on m_Tutorial being non-null. The guard has to cover the lift-off side too, because a drone that starts on the pad can also lift off before the lookup ends. The other choice is to queue the early contact and replay it once the tutorial is found, but a contact during loading is not a landing, so dropping it is the right behaviour. I'll also update the doc comment to say this.

The test resets the engine host and places a thin box with HeliPoint under a box drone that has a Rigidbody, so they touch from the start. It runs two frames, which stays inside the point's first 0.1 s wait. It captures Console.Error while running and asserts that nothing containing "Exception" gets logged.